Two local variables in the backup manager's scheduling code have names that mislead readers. One holds a double but carries the integer "n" prefix. The other is called letVersioningSet, even though it only decides whether the next backup time gets moved forward. Both should be renamed so each name matches its type and purpose and follows the file's prefix convention. Behaviour must stay exactly the same.

The protection-level calculation divides nPendingFilesCount by nDataSetRowsCount, multiplies by 100, and stores the result in a double named nOutOfSyncPrecentage. Every other "n" name near it is an integer count, so the prefix suggests integer arithmetic. The surrounding comment talks about fractional results such as 50.5%. I'm renaming it to dOutOfSyncPrecentage so the prefix signals a floating-point value. I'm keeping the existing "Precentage" misspelling so the rename stays narrow.

Inside the lock on NextRunSync, the bool letVersioningSet starts true and becomes false when LastHandledIntervalTime differs from dtiNextBackupTime. After that it only gates the block that computes the next run time. Nothing about versioning touches it, so the name sends readers to the wrong idea. I'm renaming it to bSetNextBackupTime, using the file's "b" prefix for booleans, and it reads naturally in the if.

Both variables are locals, so every use is inside the method bodies here. I'm not reworking the odd overlapping comparisons at the 5% boundary, even though the "<= 5" test runs first. They stay as they are because this is purely a rename. The checks are that the file compiles and that the thresholds, the lock scope and the branch results are unchanged. The comment's cases of 5, 50 and 50.5 percent should still give HIGH, MEDIUM and LOW.